Dragging items has a few rough edges that need fixing. While an item from the inventory is being dragged, pressing an empty inventory slot can disturb the drag or change the item count. Moving a placed item with a mouse rather than a touch does not reliably follow the grab offset. An item whose drop condition is "none" still drops only where the last validity check allowed, instead of anywhere outside the inventory. And if the zoom panel was moved to its alternate layout by hovering, it does not return to its default anchors during a drag. Each of these should behave predictably and be covered by tests.

The drag tests already cover pressing an inventory item, dragging it onto the level and releasing it. They also cover keeping a placed item's grab offset and the zoom camera following a dragged item. Several edge cases are not pinned down, and I suspect the behaviour behind some of them is wrong. I need to confirm each one in the drag, inventory slot and zoom controller code.

The first case is a press on an empty slot in the middle of a drag. After "press 80 60" the dynamite is the current drag. I find the slot whose CountItem is 0 and call its OnPointerDown at the same position. Inventory.ItemCount has to stay the same, and DragItemBehaviour.CurrentDrag has to still be the dynamite's DragItemBehaviour. An empty slot probably should not start a new drag or hand out an item, so the slot's press handling needs a check for that.

The second case is mouse input. I clear the touches with EngineHost.SetTouches() and call OnDrag with a PointerEventData at 500,340. TargetWorldPosition must then equal what the scripted "drag 500 340" produces. Probably the drag code reads touch positions first, so the mouse path needs to feed the same position plus the grab offset. I also rename the test, because the meaning of PositionValideCondition.NONE is changing. Today it seems to keep whatever validity the item last had. The new rule is that it drops anywhere outside the inventory. To cover that I press a fresh firebomb from the inventory, set its condition to NONE, drag it onto Block2, and assert that the release shows no ItemDropFail. A fresh item has no earlier valid position, so it tests the new rule more cleanly than the already-placed dynamite does.

The third case is the zoom panel layouts. I set AnchorsMin_PosB to 0.5,0.5 and switchPositionSpeed to 1 with EngineHost.SetField, call OnPointerEnter(null), and step one frame so the panel starts moving toward the alternate layout. Then I drag as before. By the time the item is over 424,216, the panel's RectTransform anchorMin should be back at Vector2.zero. This assumes the default layout's anchorMin is zero, which I need to check against the component's defaults. Probably the controller only reacts to pointer exit, and a drag that starts elsewhere never triggers it, so the drag needs to reset the layout.

The other test files pin down neighbouring fixes, such as pooled items not staying on fire and star totals. They only touch this work where item drops and the inventory meet.